Looking up a language code in `CommonConst.LanguageMap` throws whenever the device's system language is anything other than Japanese. The lobby community screen reads the code from `Application.systemLanguage` and expects null for non-Japanese devices. The lookup should return null instead of crashing there.

Right now `LanguageMap` is a plain `Dictionary<SystemLanguage, string>` with a single Japanese entry. The indexer on a Dictionary throws `KeyNotFoundException` for a missing key. So `CommonConst.LanguageMap[Application.systemLanguage]` in the community scene fails for every other language. That goes against the doc comment and against the scene's own comment, which says non-Japanese languages come back as null. The caller even carries a note saying it throws.

I could fix each caller with `TryGetValue`, but the indexer form is what callers already use, and other call sites probably exist. So I'm wrapping the dictionary in a small `LanguageCodes` class. Its indexer does `TryGetValue` and returns null on a miss. That keeps `LanguageMap[...]` compiling unchanged and puts the fallback in one place. Because the map is now read-only, callers can't mutate it, though any code that enumerated it or used `ContainsKey` still needs a look. Once this lands, I'll delete the stale "throws here" comment in the scene. A test should check that Japanese gives "ja" and that English or Unknown gives null without throwing.